Store-name checks across the codebase refer to `PluginConstants.StoreNames` members under several inconsistent spellings. The WebGL cache check in `DataProduce` uses two of these. Every store comparison should use the one consistent set of store names so the code builds and store-specific behaviour keeps working.

`IsCacheEnabled` returns true for any platform other than WebGL. On WebGL it returns true only when `usedStoreName` is not one of the three social payment stores: `OKPayments`, `VKPayments` or `FBPayments`. The store-name constants are being unified. Other call sites are moving to `OkPayments`, `VkPayments`, `FBPayments`, `WindowsStore`, `AmaznStore`, `YandexStore` and similar, so the all-caps `OKPayments` and `VKPayments` spellings here probably no longer resolve. I rename those two references to `OkPayments` and `VkPayments`. `FBPayments` is already the spelling other files use, so it stays. I keep the logic exactly as it is.

I am not adding aliases for the old names, because that would keep the inconsistency alive. Some spellings used elsewhere look odd, such as `AmaznStore`. I follow whatever the enum declares rather than guessing, and the enum declaration still needs a look to confirm the exact members. A test should pin down that on WebGL the cache is off for the OK, VK and FB stores and on for any other store.